In the level selection pages, turning to the next page, dragging back to the first page, then turning forward again should show the back arrow normally. Today it can come back with a wrong tint and look faded or hidden, leaving players unsure they can go back.

Each page-turn handler in GameLevelLayer sets the page index, toggles m_ButtonPre and m_ButtonNext active only by whether the index is at the first or last page, and calls updatePage. Turning the object back on does not restore the button's UIButton.defaultColor. So if that colour was changed while the arrow was hidden, it keeps the changed value when shown. Probably something on the drag or spring path changes it. I have not found where, and that still needs a look.

The smallest fix is to reset defaultColor to Color.white in each handler, on the arrow that the turn brings back. I could instead find and undo whatever changes the colour, but that would cover only one route. Resetting at the point where the arrow comes back covers every route. A test should go Next, spring the scroll view back to zero, check that Pre is inactive, go Next again, then check that Pre is active and its defaultColor is white.